Several private helpers in the account management code are misspelled with a lowercase "i" in the middle: the methods that open and close an account's internal storage use "Openinternal…" and "Closeinternal…". The same kind of typo turns up elsewhere in the project, such as the temporary-file helper spelled "Tempoary". These names are hard to search for, look like mistakes to anyone reading the code, and spread as the code grows. The names should be spelled correctly and consistently, with no change in behavior.

At present the class has two private methods, OpeninternalRootStorage and CloseinternalStorage. Both names break the PascalCase used everywhere else in the file, which has names like InternalStorageState, InternalStorageCompletions and InternalStorageLastUseTime. The public AccountRootStorage method forwards to the open helper. The account removal path calls the close helper before it removes the account from m_historyStore. The open helper also calls both helpers itself: when the internal storage has sat unused for more than 10 seconds, it closes it and recursively reopens it. Otherwise it posts the completion to the main queue.

I plan a straight rename to OpenInternalRootStorage and CloseInternalStorage, with every call site updated. I'm not adding compatibility shims. Both methods are private, so only this class can reference them and the compiler will catch any call I miss. The bodies stay exactly as they are, including the Canceled notifications sent to pending waiters and the NetworkError fallback when no account matches. I'm doing the same kind of cleanup across other files, for example the temporary-file helper, which is public and static. Renaming that one changes its public name, so every caller of the old CreateTempoaryFile spelling in the project needs a look, and probably any external consumers too.

Because behavior does not change, a successful build is the main check. Existing tests should still confirm that removing an account cancels pending storage completions and that a stale internal storage gets reopened. No new test is needed beyond making sure nothing still refers to the old names.